Events triggered by an I/O module's digital input are set up in our tests with a sensor name that omits the board the input sits on. The hub names these inputs per board, so such an event's sensor probably never matches a real input and the event never fires. The tests need to use the names the hub actually gives.

This test schedules an event whose `DisparoEvento` points at input 0 of the `InputOutput` device. It builds the sensor name with `SensorNameBuilder.CreateName(InputOutput, SensorClassNames.DigitalInput, 0)`. That name probably no longer matches the name the sensor service reports for the input, which now carries a board segment. So the trigger likely waits on a sensor that does not exist. The fix is to build the name with the class `SensorClassNames.DigitalInput + "/board-0"` and keep index 0, which means the first input of the first board.

I could instead read the name from `GetSensorServiceForDevice(InputOutput).Sensors`, as the gate test does. That would tie this setup to the device being connected first, though, and a fixed name keeps the test deterministic. The same substitution is needed in the other tests that build this sensor name. Their existing assertions, that the event still fires on the player with the timbre, then confirm the per-board name works end to end.